On Mono, picking an entry with the keyboard does not take effect on two combo boxes. In the construction base-info form, choosing 発注者 with Down and Return on the open list leaves 発注者名 empty, so the orderer's name is not filled in and is not shown when the construction is reopened. In the print dialog beside 出勤日報一覧, moving 部署 with Down on the closed list leaves the 担当者 list unfiltered, still listing persons from other departments. On .NET both work. Keyboard selection should behave on Mono as it does on .NET, and tests should drive the real key path.

Both forms react to a choice through SelectionChangeCommitted rather than SelectedIndexChanged, probably so that setting SelectedIndex from code during load does not trigger the handlers. On .NET that event also fires when a key moves the selection. Mono raises it only for a mouse pick. So on Mono the orderer handler never writes txtOrderersName, and the department handler never refills cmbPerson. The existing test hides this. It sets orderer.SelectedIndex directly, which fires no commit event on either runtime, and then checks only OrderersDivision and OrderersCode.

There is already a ComboBoxEX under CustomControls that patches one Mono difference: it raises OnTextChanged for DropDownList on Mono in OnSelectedIndexChanged. The natural fix goes there. I override ProcessKeyEventArgs, remember SelectedIndex before calling base, and if we are on Mono and the index has changed afterwards, call OnSelectionChangeCommitted. Raising the event from OnSelectedIndexChanged instead would also fire it on programmatic changes, and those deliberately do not commit on .NET. Hooking the key path keeps the .NET rule: commit for user keys, not for code. Gating on s_OnMono avoids firing the event twice on .NET. Then I switch cmbOrderers in the base-info designer and cmbDep in the print-info designer to ComboBoxEX, changing both the construction and the field declaration.

Edge cases. A key that does not move the selection (Down on the last item, a letter with no match) changes nothing, so no event fires. In the open-list case, the arrows move a highlight and Return commits it. I have not checked whether Mono changes SelectedIndex on each Down or only on Return. Either way, comparing the index before and after base catches the moment it changes. If it changes on each Down, the handler runs more than once, and the last run still leaves the right name. cmbPerson and cmbConstructionType stay plain ComboBox. Their handlers still need a look if keyboard use there matters too.

The test must go through the real message path, not set SelectedIndex. I add a helper that builds a WM_KEYDOWN Message (0x100) for the control's handle and calls PreProcessMessage. If that returns false, it invokes the control's non-public WndProc by reflection, roughly as the message loop would. That is what reaches ProcessKeyEventArgs.

For the base-info test, I set DroppedDown, send Down, Down, Return, and assert txtOrderersName reads 見本不動産株式会社 before DataEntry. That two Downs land on that entry depends on the orderer list order in the test data, which is worth confirming. After the save and the existing asserts, I open a second FrmConstructionBaseInfo on the same ConstructionCode. Its txtOrderersName should show the name again, which shows the name was stored and not just typed into the box.

For the print dialog, I add a new test. It inserts a person 9902 in department 2 and creates the form with DisplayRangeStyle 1. It checks rdoSelect, then asserts the person list contains 他部署太郎. Then Down on the closed cmbDep. The department text should become 工事部, and the person list should be exactly 全担当者 and 管理者. It deletes 9902 before the insert, and a try/finally deletes it after, so a failed run leaves no stray row.